On the formulas tab, the step count box and the button that turns step editing on and off are missing. If they were added to the tab's panel, any rebuild of the formula tables would wipe them out. The tab's own controls need to stay in place while only the tables get rebuilt.

Today RenderParameters takes the tab's panel as its own, clears all of its children and refills it with one grid per formula, then the tolerance, fast and slow options and any optional ones. Because the panel is cleared, anything the tab puts there itself is lost. The step count and edit button I'm adding in PopulateServicePanel would be among the losses, and rebuilding is exactly what those two controls trigger. Clearing only the grids by type would be fragile. Instead, on first render I nest a StackPanel of my own inside the tab's panel and clear and refill only that. A later call that passes that inner panel back counts as the same panel, so no second one is nested.

A test should put a TextBox into a panel, render, then re-render with refresh through the inner panel. It should check that the outer children are just the TextBox and the tables panel, and that the tables panel holds 99 formula grids plus tolerance, fast and slow. That gives 102 with no optional extras.